The local variable holding the GUID passed to FindConnectionPoint in Init is named as a class ID, but it identifies the _IDjVuCtlEvents event interface. The misleading name confuses anyone maintaining the event-sink wiring. It should be named as an interface ID, with behaviour unchanged.

In Init, a System.Guid is built from a fixed 16-byte array and passed by ref to m_ConnectionPointContainer.FindConnectionPoint, which returns m_ConnectionPoint through its out parameter. FindConnectionPoint looks up a connection point by the IID of the outgoing interface, here _IDjVuCtlEvents. It does not take the CLSID of a coclass. Calling the local CLSID__IDjVuCtlEvents therefore misdescribes what the value is. Someone could reasonably go looking for a class registration or swap in a coclass GUID. I am renaming it to IID__IDjVuCtlEvents, following the usual COM IID_ prefix.

This is a pure rename of a local variable. The byte values, the call, and the creation of m_aEventSinkHelpers afterwards all stay the same, so runtime behaviour is unchanged. The only other use is the ref argument, which I update in the same edit. Since the variable is local, nothing outside Init depends on its name. There is no behaviour to test beyond confirming that the file still compiles and that event sinks still connect as before.